The guild chat room test checks the room's labels and that the history request goes out. It never checks that the full-screen loading indicator goes away once the history answer arrives. That leaves room for a regression where the indicator lingers until the later 15-second poll responds. The test should pin down that the history's answer removes it.

Right now the test opens the guild chat room and asserts on the title and system-message labels. It confirms "guild/guild_chat_room_get_history" was sent with log_id 0, then goes on to type and submit a message. Nothing looks at the FullScreenLoading object. If the history answer failed to dismiss it, and only the 15 s poll's answer did, the test would still pass while the user stares at a spinner.

I'll poll with GameObject.Find on FullScreenLoading.ObjectName, running "wait 0.5" up to 10 times while it is still present, and then assert it is null. That is a budget of about five seconds, well under the 15 s poll interval. So a pass probably means the history response cleared the indicator, not the poll. A single fixed wait would be either flaky or slow, which is why I'm using a bounded loop. The check sits before the typing step so the two flows stay separate. Only test code changes.